The confirm-create-database dialog reads and writes the import file-type mask with bare numbers (1, 2, 4, 8, 16). The order of the checkboxes does not match the bit order: WAV is 8 and M4A is 4. That makes the code easy to misread and easy to break when a format is added or a value changes. The mapping from each checkbox to its bit should be written with named values, so it is self-describing and stays consistent with the rest of the import code. Behaviour should not change.

Right now the dialog sets each checkbox from `mask` by testing a literal bit: MP3 against 1, WMA against 2, WAV against 8, M4A against 4, FLAC against 16. When the user answers Yes, it rebuilds `mask` from scratch by OR-ing the same literals. Because the checkboxes are listed MP3, WMA, WAV, M4A, FLAC while the bits go 1, 2, 8, 4, 16, the swapped WAV and M4A values look like a typo. Nothing in this method ties a number to a format except position, so a reader has to trust it.

I want to replace each literal with the matching member of `ImportFileTypeMaskValue`. This keeps the existing test-and-rebuild shape rather than reworking it into a table or loop, which would change more than the readability problem calls for. I still need to confirm how that type is declared. It has to be int-compatible constants, not an enum, for `mask & ...` and the ternaries with `0` to compile against an int `mask` without casts. I also need to confirm its values really are Mp3=1, Wma=2, M4a=4, Wav=8, Flac=16, or the stored masks would silently change meaning.

The rebuild semantics stay as the comment describes. Unknown bits in the incoming mask are dropped, and MP3 plus FLAC still yields 17, so the comment remains accurate. A test should pin down the round trip: each single checkbox maps to its documented bit, with WAV on 8 and M4A on 4 in particular. Checking MP3 and FLAC gives 17, and an input mask carrying extra high bits comes back without them after Yes.